The button and checkbox controls keep their image file and resource names in internal fields named as if they held sounds or icons, such as pressedSoundResource, hoverSoundResource, enterSoundResource and iconResourceName. In fact they back properties like ImageFileNormal, ImageFilePressed, ImageFileDisabled and ImageResxFocused. Anyone reading or extending these controls has to work out by hand which field feeds which image, and mistakes are easy. Each field should be named for the image property it backs. The controls, their public properties and designer serialization must behave exactly as they do today.

Every image property in this button class follows the same pattern. The getter returns an internal string field and the setter stores the value. An empty or null name disposes the matching skin, and otherwise the setter loads a bitmap from a file beside the executing assembly or from an embedded resource. A matching ShouldSerialize method returns true when the field is non-null and non-empty. The logic is fine. The trouble is that the fields carry names that have nothing to do with what they hold. ImageFileNormal is backed by pressedSoundResource, ImageFilePressed by hoverSoundResource, ImageFileIcon by focusSoundResource, ImageFileDisabled by enterSoundResource and ImageFileFocused by iconResourceName. The resx side is the same: releasedSoundResource, clickSoundResource, leaveSoundResource, iconCFResourceName and disabledSoundResource. It is unclear why they ended up named this way, but reading the code means keeping a translation table in my head.

The fix is a pure rename. Each field gets the name of the property it backs: imageFileNormal, imageFilePressed, imageFileIcon, imageFileDisabled, imageFileFocused, and imageResxNormal, imageResxPressed, imageResxDisabled, imageResxFocused, imageResxIcon. iconDesktopResourceName backs ImageFileCheckedFocused in a checkbox class, so it becomes imageFileCheckedFocused. I leave backgroundResourceName alone because its name already matches its role. I prefer a rename to adding new fields beside the old ones, because that would leave dead state and two names for one value. I also prefer it to turning the properties into something more elaborate, because the setters carry real side effects that must stay where they are.

These fields are declared internal in the shared base class, and the checkbox controls read and write the same ones directly. They use pressedSoundResource for ImageFileUnchecked, iconResourceName for ImageFileUncheckedFocused and hoverSoundResource for ImageFileChecked. So every class in the assembly that touches them has to change together, or the build breaks. The rename also has to keep the existing sharing intact. ImageFileNormal on the button and ImageFileUnchecked on the checkbox currently use the same field, and both must map to imageFileNormal. The same holds for the focused and pressed pairs. I will search the whole project for each old name, including any reflection or string-based lookup, although I expect none.

I am deliberately not touching the behaviour in the setters. That includes the differences between classes, where the button requires Length > 0 before loading but the checkboxes only check for null. It also covers the Assembly.GetCallingAssembly lookup for resx names and the path building from CodeBase. Mixing behavioural edits into a mechanical rename would make it hard to review, and any such edit deserves its own change.

Designer serialization keys off the public property names and the ShouldSerializeXxx methods, not the field names. Forms already generated against these controls should therefore keep compiling and loading unchanged. The internal fields are not part of the public surface, so outside callers are unaffected.

A test should set each public image property to a name and read it back. It should confirm the ShouldSerialize result is true for a non-empty name and false for an empty one. It should also check that setting one property does not change another, which catches a rename that accidentally points two properties at the same field. For the checkbox controls, a test should confirm that the unchecked, unchecked-focused, checked and checked-focused names still round-trip independently.